The UI tests can only aim the app at the shared test server once, at launch. They cannot check how the app behaves when the server is down or answers with an error partway through a session. Tests need a way to send the running app to another server address, such as a failing one, and then back again.

Right now the launch helper sets the JALVIVO_SERVER_URL environment variable inline, from server.BaseUri, before the data-folder step and the launch of the main launcher. I want tests to be able to change this address mid-session. One case is a failing server during sign-in. Another is a port where nothing listens while the device catalogue loads. I'll pull that one line out into a public static PointAt(Uri) on the helper and have the launch path call it. That keeps the variable name in one place, so tests don't repeat the string. I'm assuming the app reads the variable each time it builds a request, not only once at startup. That still needs checking. If it doesn't hold, the switch won't take effect.

Tests have to point the app back at the real server before they carry on, or later steps will hit a dead address. A test should cover the sign-in flow against a server that returns 500 after giving a token, and expect the unknown-issue message. Another should cover the catalogue against an unused port, expect the connection-error title, and then restore the real address.